The room object script no longer compiles against the new audio manager and the renamed button states. Its tap handling and sound calls still use old enum names. Tapping a room object should again play its effect sound or random variant once, from the start.

The room object reacts to a GUI button message only when the state is EState_Pressed. It skips the tap while its animation is still playing. Otherwise it plays its sound, either through PlayVariant when isRandomSound is set or through Play, both with PlayType.FX. The new CAudioManager's PlayType offers only Once, Loop and PlayContinue. Sound categories now come from the name prefix rather than the play type, so FX has no equivalent. Other callers already use STATE_PRESSED for the pressed state, so this script has to follow.

I map FX to Once, because an effect should play once from the start. PlayContinue would let a sound that is still playing carry on instead of restarting. The 0f delay on the variant call stays as it is. Any other place still using FX or EState_Pressed probably needs the same rename. A test should confirm the script compiles and that a tap plays the chosen sound once, with no loop.